The test helpers for message boxes are duplicated and out of step. One test file carries its own private loop that clicks "Yes" on every box a run opens and returns only the box texts. The shared helper answers just one box with a chosen button and reports "title|text". Another test file copies the whole runner setup by hand so it can start damaged compiled bytes. I want one shared way to answer every box with any button, returning title and text in opening order, and a shared way to start already-compiled bytes, so that setup and box handling stop drifting apart.

Today the forms tests define a private helper that wraps an action in Program.Ui, starts a 50 ms WinForms timer, and on each tick walks Application.OpenForms. Any form whose type name contains "MessageBox" and has not yet been handled is recorded, using the private msgbox_text field or the form's Text if that field is missing, and its "Yes" button is clicked. Program.Answer does almost the same thing, with four differences. It takes the button name as a parameter. It records "title|text". It stops the timer as soon as it clicks, so it only ever handles one box. It also has no set of handled forms, so a box it cannot answer gets recorded again on every tick.

The reason for the duplication is that Answer cannot deal with a run that raises several boxes, so the forms tests wrote their own version. I would rather have one implementation in Program that answers every box with a given button and returns the list in opening order. Answer then becomes the first entry of that list, or null when the list is empty, and keeps its contract that a box's title and text come back as "title|text". The set of handled forms carries over from the local copy, so each box is recorded once. The timer no longer stops on the first click. It runs until the action and the trailing DoEvents finish, and the finally block still stops and disposes it. Answer callers still get the first box, and a later box no longer hangs an Answer call, because it gets answered too.

The returned strings change format for the forms tests. They used to get only the text, and now they get "title|text". Where they assert that the list is empty, nothing changes. The Mistakes test keeps the list in boxes, though, and any assertions on its contents will probably need the title prefix. I need to check those before relying on the shared helper. The call sites become Program.AnswerAll("Yes", ...), and the local helper goes away.

The second duplication is in the tests that damage compiled bytes. StartBytes rebuilds by hand everything Program.Start does: a new CRunner, the Arrays and Reg hashtables, the empty "args" array, b4pDir, the display-order list, CBuildDesigner and OpenCompiled3 on a MemoryStream. If Start ever gains a step, that copy silently diverges. I'll split Start so that the listing overload compiles and then forwards to a byte-array overload that does the setup. StartBytes then just calls p.Start(compiled). One point to confirm is how the two overloads resolve. A string argument goes to the listing overload and a byte[] to the new one, and the params args still work for both. I should also confirm that the byte overload's body matches what StartBytes did, in particular the "args" entry, since the real Start fills it from args while StartBytes always used an empty array. With no args the two agree.

For edge cases, a box with no button named answer is recorded once and left open. That was already a hang under the old Answer, so I'm not making it worse. Boxes that open and close between two ticks are never seen. Because done holds Form references, a disposed box that comes back as a new instance would count as a new entry, which is what I want.

The existing tests are the check. The forms tests should still see no boxes for valid programs. Mistakes should see its boxes in order, with titles. The damaged-bytes tests should behave as before through the shared Start. Anything already using Answer should return the same "title|text" as before.